MainAP's camera control test only checks that the brightness buttons drive a camera's iris. Zoom is tested elsewhere by calling the command classes directly, not through the screen's buttons. The test should also prove that the zoom buttons reach the selvibex camera.

Right now, after clicking the Lobby camera and clearing the selvibex log, the test presses the brightness up and down buttons. It expects exactly "iris IRIS=2" and "iris IRIS=-2". Zoom for that camera is only covered in the Devices CameraControlTests, which calls ICameraZoom Tele and End directly from QueryCommand. That bypasses the screen. I'm narrowing that Devices test to preset refusal, so zoom needs a home here. It should be driven the way a user drives it, by pressing picPlusZoom_MouseDown and releasing with picZoom_MouseUp.

I'll add the zoom press and release after the iris clicks, on the same selected camera. Then I'll extend the exact-sequence assertion to include "zoom ZOOM=3" as the third entry. An exact Equal, rather than Contains, also shows that the release sends nothing extra and that the commands arrive in order.